The ButtonPosition enum members repeat the type name: PositionLeft, PositionCenter, PositionRight. Every use reads as ButtonPosition.PositionLeft, which is clumsy and noisy. The members should read simply as Left, Center and Right, with button handling behaving the same as before.

In InputButtonsController, the handler switches on e.buttonPosition. For each slot it highlights the matching feedback button and makes it the activeButton. It also bumps a per-button click counter and disables the button on a repeat press. The case labels spell out ButtonPosition.PositionLeft and the like, and the prefix adds nothing. I'm giving the enum its own small documented file with members Left, Center and Right. I rename the members rather than add aliases, so there's one name for each slot and no two spellings of the same value.

This controller only needs its three case labels updated. The highlight, counter and disable logic in each branch stays as it is. Anything that builds the event args, such as the buttons that raise the click, probably still uses the old names, so I need to search the project for every Position-prefixed member and fix each one. If the enum is ever serialized by name, such as in scene or prefab data, stored values would stop matching, so I should check that too. A test should press left, center and right and confirm that each one highlights and disables the right button.